The advanced settings form no longer compiles against the current SQL Server Management Objects libraries. SMO's ServerConnection now expects a Microsoft.Data.SqlClient connection, and the form passes it a System.Data.SqlClient one. The form also uses a delegate type that is not declared. Manual backup must build and run again.

In the manual backup routine, the code builds a System.Data.SqlClient.SqlConnection to sqlInstanceName and dbName, with Connect Timeout=0 so the wait is unlimited. It hands that connection straight to ServerConnection and then creates the Server it uses. The SMO version now referenced probably takes only a Microsoft.Data.SqlClient.SqlConnection, so this call no longer compiles. I could move con1 itself to Microsoft.Data.SqlClient, but the rest of the form is written against System.Data.SqlClient. The smaller step is to build a new Microsoft.Data.SqlClient.SqlConnection from con1.ConnectionString. The timeout and the integrated security settings travel in that string, so they stay the same.

The same swap is needed wherever the project creates a ServerConnection: fulldbrestore, srvconnection, the restore paths, Module_AdvSetting, frmDocsChange and setupStatus. Separately, the showpicture field is typed as displaypicture, and that type needs declaring with a String and a Boolean parameter. A test should run a backup against a local instance and confirm that the SMO connection opens on the configured database.